The typed `DataSetSamplingPlot` does not fully support `XmlSerializer`. Serializing an instance and reading it back should give a dataset whose tables, rows and relations are intact, including parent links between `SamplingPlot` rows. A schema set passed in while resolving the dataset's XML type should receive the dataset's own schema only once. Callers that move this dataset through XML-serialization paths currently cannot rely on it.

The dataset class has a private `InitClass` method, which sets `DataSetName` and creates the typed tables like `SamplingPlotImageDataTable`. It has no `GetSchemaSerializable` override, though, and no static hook that supplies a schema type to the XML serialization machinery. I want the dataset to provide its own schema when asked. The override writes the schema with `WriteXmlSchema` into a memory stream, rewinds it, and reads it back as an `XmlSchema`. That way the schema reflects the tables and relations `InitClass` builds and does not drift from them.

The static `GetTypedDataSetSchema(XmlSchemaSet)` creates a throwaway instance. It returns a complex type made of a sequence holding a single `any` element, scoped to the dataset's `Namespace`. It adds the dataset schema to the set only when `xs.Contains` reports its target namespace is missing, so repeated calls do not try to register the same namespace twice. The tests also call `SamplingObjectGeometryDataTable.GetTypedTableSchema` directly, so I should confirm the table-level hook behaves the same way: it should contribute two attributes and leave the set at one schema on a second call. A test should round-trip a dataset holding two `SamplingPlot` rows through `XmlSerializer`. It should then check the row count, the 10 relations, and that the second row's `SamplingPlotRowParent` is the first row.